The page geometry helpers, and the page-rendering event-args type, now need to live under the ViewerRendering namespace, not PdfRendering2. Without the move, callers such as the text code still point at the old location. Update them so the project keeps building against the new home.

Today the text code computes the page rotation matrix by calling PdfRendering2.PageGeometry.ApplyPageRotation with the four crop box values from GetCropBoxValues, the integer form of page.Rotation, and a fresh PDFMatrix that it fills in. That matrix is then copied into invPageRotation and used as the transform into page space. The geometry helpers are being moved into a ViewerRendering namespace, which already holds PageGeometry (conversions such as DeviceToPagePoint and PagePointToDevice) and PageRenderer. The annotation code is also being moved over to ViewerRendering.PageGeometry and ViewerRendering.PageRenderingEventArgs, so leaving this call pointing at PdfRendering2 would keep a stale reference.

I'm only retargeting the qualified name. The arguments, the matrix handling and the inverse copy stay the same. A using directive could also work, but a full qualification matches the other call sites and avoids ambiguity with PdfRendering. I still need to check that ApplyPageRotation exists under ViewerRendering.PageGeometry with the same signature, and that the class is reachable from this assembly. A test should check that text extraction on 0, 90, 180 and 270 rotated pages gives the same coordinates as before.